In GameManagerFree, the saved vehicle index is held in a variable named randomNumber, even though nothing random happens: the value is the player's stored car choice. The name misleads anyone reading the spawn code. It should be renamed to say what it holds, with behaviour left unchanged.

Today the start-up code reads PlayerPrefs "Vehicle" with a default of 1 and decrements it to get a 0-based index. It uses that index to activate the matching entry in Vehicles and to point RCC_Camera's playerCar at that vehicle's transform. Calling it randomNumber suggests a random pick, so a reader could think the spawned car is random. I'll rename it to character at its declaration, at the decrement and at both array accesses. I considered folding the decrement into the read, but that is a behaviour-neutral refactor I don't need. The existing comment about a stored 0, or a value above the array length, throwing stays accurate, and I am not changing that bounds behaviour.

MenuManager has a similar naming problem. A local named coins holds the parsed vehicle price and shadows the coins Text field. That forces this.coins where the text is updated. Renaming the local to price clears the shadowing, and the balance check and subtraction read correctly. Since this is a rename only, no new tests are needed beyond confirming the build compiles. It is also worth checking that selecting car 1 still activates Vehicles[0] and that a purchase still deducts the price.